A serif window built without a "Name" child breaks as soon as it is shown, hidden or starts a text animation, because it assumes the name plate always exists. With a text animation such as "sway" for speaker 2, the wrong character moves: the animation should hit only the speaking character, and the others should stay still. A speaker number with no matching character under Characters should not stall or fail the animation either. Nameless windows, such as narration boxes or simple dialogue, need to show text, animate the speaker and fade out cleanly.

Today SerifWindow calls base.transform.Find("Name").gameObject.SetActive(...) unguarded in several places: the show and hide branches of the visibility handling, the start of a text animation, and the check that runs when the window is already at the requested state with alpha 1.0. The same text-animation path also reads and clears _nameText.text. Without a Name child, each of these throws. Separately, the Invoke on the animation state passes state.characterIndex to setCharacterAnimation, while that method takes an id and looks characters up by id. So the animation goes to whatever the index resolves to, not the speaker. The rest of Invoke already treats state.id as the speaker and state.characterIndex as the slot in _characterSubs.

For Name, I'll wrap each SetActive call in a (bool)base.transform.Find("Name") check. I'll guard the _nameText read and clear with the same check, not a null test on _nameText, so every name-related access depends on one condition. In Invoke, only the argument to setCharacterAnimation changes to state.id. The _characterSubs access keeps using characterIndex, because that array is indexed by slot.

In setCharacterAnimation, the id <= 0 early exit, which runs tmpCompleteFunc and returns, should also apply when there is no "Characters/Character_" + id child. A speaker without a character object then completes at once and the callback still fires. The alternative of null-checking deeper inside the method is worse, because the tween setup could hang without ever calling back. One edge case: when Name is missing, _textName keeps its previous value. That is probably harmless because nothing can display it, but the restore side needs a look to confirm it does not write to _nameText unguarded.

The test should build a window with Character_1, Character_2, Window and Text but no Name. It should run setTextAnimation("はい", 2, "sway", null) and step frames while recording each character's largest horizontal offset, then assert that only Character_2 moved and the text reads "はい". It should then hide the window and check that the text is empty and the window alpha is 0. That covers both the speaker targeting and the missing-Name paths.